The upload endpoint handler stores the result of the component's file upload in a local variable and then immediately returns it. That step adds nothing. The handler should read as a direct pass-through, and the endpoint's behaviour should stay exactly as it is now.

UploadFileHandler is a thin adapter. It takes the HttpRequest, the ICmdQryEngine, the IEventAggregator and a logger, and awaits RNoteEditComponent.UploadFile with them. Today it puts the awaited string into a local named result and returns that. The local carries no meaning: nothing inspects it, logs it or transforms it before the return. I want the handler to return the awaited call directly so it is clearly just forwarding to the component. I keep the await and the async signature rather than returning the Task unawaited. That keeps the method's shape the same and leaves exception propagation unchanged.

The DisableRequestSizeLimit attribute, the parameter list and the return type all stay as they are, so the endpoint registration should not need any change. Behaviour is identical. An existing upload test, if there is one, should still pass unmodified: it should check that the handler returns whatever string UploadFile produces.